The test fixture's view lookup copies the phone driver's search logic (open dialogs newest first, then the top activity) line for line. The two copies can drift apart. Tests need one shared way to ask for a view that yields null when it is absent instead of throwing.

Today the private `Find` resolves the id with the local `IdOf`, which throws "No view id …" when the id is 0. It then searches `AndroidHost.Dialogs` in reverse, falls back to `TopActivity`, and throws "No view … on the screen" if nothing matches. The test fixture's `Find` repeats the same search with `AndroidHost.IdOf` and returns null on a miss, because tests probably need to check that a view is absent. I'll move the search into a public `Lookup` that returns null. The test fixture will delegate to it, so only one copy exists.

`Lookup` uses `AndroidHost.IdOf` directly, as the test copy does, so an unknown name does not throw there. What `FindViewById` does with a 0 id still needs a look. `Find` keeps both messages: it calls `IdOf(name)` first for the id error, then throws the screen error when `Lookup` gives null. Tests should pin down three things: a dialog view wins over an activity view, `Lookup` gives null when nothing matches, and `Find` still throws both errors.